The editor model no longer builds against the shared formatting and action libraries. Several `StandardNumericFormatters` members it uses are now named differently: the integer percent formatter, the general-number formatter and the two-decimal formatter. The engineering-reference picker action also now takes a set of library names rather than a single string. In the curve-number area collection, the connected and unconnected impervious percentage fields and the soil CN picker must compile again. They should behave as they did before, with the same formatting and the same "CnLibrary" selection.

Today this collection registers its connected and unconnected impervious percentage fields with the `PercentNoDecimalInt` member of `StandardNumericFormatters`. It resolves that member through `NumericFormatterLibrary.GetNumericFormatterName` and the `NumericPresentationManager` indexer. `SelectSoilCn` calls `GetSelectEngineeringReferenceAction("CnLibrary")` on the `GraphicalActionFactory` and casts the result of `Execute()` to `IEngineeringReference`. Both call sites break because the library changed under them. The formatter enum now calls the integer-percent entry `IntegerPercent`. The select-reference action now expects a collection of library names. Other files hit the same renames, such as `GeneralNumber` to `GeneralNumbers` and `Decimals2Fmt` to `Decimals2`, so this is a sweep across the editor model rather than a one-off fix.

The least intrusive fix is to follow the new names directly. I swap `PercentNoDecimalInt` for `IntegerPercent` in both percentage field definitions. I pass a one-element array holding "CnLibrary" to the picker. I could add a local overload or a string-to-array helper, but that would hide the library's shape and drift from the other call sites being updated. I assume, but should confirm, that `IntegerPercent` keeps the old formatting with no decimals. Otherwise the grid would display the percentages differently.

The null check after `Execute()` stays as it is, so cancelling the picker still changes nothing. I should search the rest of the project for other uses of the old enum names and the single-string picker call. A test should check that both percentage fields get the integer-percent formatter, and that the soil CN picker offers only the CnLibrary library and leaves the row untouched on cancel.